The ResponseType enum carries lowercase and alias members (notFound, success, Error) that just duplicate NotFound, OK and BadRequest. Two names for one status is confusing. The aliases should go, and every caller should use only the canonical names, with the same behaviour as today.

In this controller, the licence-count check rejects request.Data at zero or below, and the plan-name check rejects a null or empty request.Data. Both build a QueryResponse with ResponseType.Error. Error is only an alias for BadRequest, so the caller already gets a bad-request result. Once the aliases leave the enum, these references stop compiling. The fix is to name BadRequest directly. The German messages and the early return before PaymentSrv is called stay exactly as they are.

I rename rather than keep the aliases marked obsolete, because the enum is meant to have one name per status. Everything else that uses notFound, success or Error has to move to NotFound, OK and BadRequest as well, and I still need to search the project for any leftover use. A test should check that a count of zero and an empty model name still give the same bad-request status and message, and that the payment service is never called.